Auto-fight has no test covering how it picks between two skills on the shortcuts. The main player may have a leap strike that auto-fight should use whenever it is ready, slashing in between. After a leap, auto-fight should wait the leap's own auto-fight cooldown of 3 s before leaping again, not its shorter normal cooldown of 0.8 s. A test should pin this down so a regression shows up: auto-fight leaping far too often, or standing idle instead of slashing while the leap waits.

The existing auto-fight test builds its whole world inline. It loads the SkillEntry and InstanceEntry tables, reloads the Some CSV and puts the player on fight map 201. It then creates the main player at (10, 0, 8), gives it skill 101 and delivers an instance status so the map counts as a personal instance. The `Skills` helper refreshes every id the test passes, but the shortcut-slot message always fills slot one with the first id and leaves the other three slots at zero. A second skill is therefore never on a shortcut, and auto-fight probably only picks from shortcuts, so there is no way today to see how it chooses between two skills.

I need a second scenario with the same setup and two skills, so I am pulling that setup into one helper. It takes the skill ids and returns the player, and the existing test calls it with 101. This also gives me one place to load the AutoFightSkill table (`RCD.m_AutoFightSkill`, keyed on "Id"). That table is where the per-skill auto-fight cooldown probably lives, and without it auto-fight would only see the normal cooldown. Copying the block into the new test would be easy, but two copies would drift the first time someone changes the map or the instance message. Loading the extra table in the old test as well should be harmless, but I still need to look at whether it changes anything that test depends on.

In `Skills` I put the second id on shortcut two when there is one and zero otherwise. The `ids.Length > 1` guard keeps single-skill callers exactly as they were. I am not going as far as filling all four slots from the array, because nothing needs more than two yet. The comment should now say the skills go on the shortcuts in order, not that only the first one lands on the first shortcut.

The new test gives the player slash 101 and leap 131 and puts monster 613 at (12, 0, 8), two units away, so distance should not be what decides which skill fires. It runs 3 s, which is under the five idle seconds, and then calls `StartAutoFight` directly so I know exactly when the fight starts. After 0.2 s, the leap's `LastUseTime` must be above zero; that proves the leap is taken within that first 0.2 s while it is ready. I read `LastUseTime` from `MainPlayerSkillComponent.GetSkillData` for both skills.

After 2.5 s more, the leap's use time must be unchanged, which is well past the 0.8 s normal cooldown. The slash's use time must also be later than the first leap, so auto-fight keeps striking while it waits. One more second brings the clock past first + 3. The leap must then have fired again, with its new use time in [first + 3, first + 3.5]. The lower bound catches auto-fight leaping too early, and the upper bound catches it forgetting the leap once its cooldown ends. The 3 s and 0.8 s figures come from the skill data as I understand it, so I should check the CSV rows for 131 before trusting these bounds.

One edge case is the initial leap happening inside the first 0.2 s. If auto-fight needs a tick before it acts, that window may be tight, and I should confirm it before widening anything. Another is the slash possibly being blocked while the leap animation plays. The 2.5 s window is long enough that at least one slash should land after it. No production code changes here; if the test fails, the fault is in auto-fight's choice of skill, not in the setup.